When several Excel files are merged into one sheet (ExcelListHb, MergeExcelFilesStr), a source sheet with a missing row in the middle of its data comes out wrong. The rows after the gap move up one place, but the merged regions from that sheet still land on their original row offsets. A merged cell then covers the wrong rows, and the next file starts one row too early. Each source sheet's rows and merged regions should keep their relative positions, with a blank row for any missing one, so the merged result matches the source layout.

ProcessExcelFile loops from detectionResult.FirstDataRow to detectionResult.LastDataRow. For each source row it creates an output row at outputStartRow + rowsProcessed. When inputSheet.GetRow returns null, it just continues and never advances rowsProcessed. Every later row therefore packs upward. The merged regions are probably offset by their source row index and not by the packed count, so they drift away from their cells. The start row handed to the next file is probably also one short.

The smallest fix is to advance rowsProcessed for a missing row too, leaving an empty row in the output. The other option is to track the dropped rows and shift every merged region up by that amount. That is more code, and it means each merged region has to know how many gaps sit above it. Keeping rows in their original positions makes row offsets and region offsets agree by construction, and the cost is a blank row, which matches the source anyway. I won't create an IRow for the gap. Incrementing the counter is enough, and the slot stays null just as it was in the source.

The test cannot call ExcelListHb or MergeExcelFilesStr directly, because they need the WPF progress bar and that does not run under Mono. Instead it repeats their steps by invoking the private static ProcessExcelFile through reflection and carrying the by-ref workbook, sheet and row arguments from one call to the next. The source is a header row, a missing row, then "合计,5" and ",6", with a merge over column 0 of rows 2–3. The file is merged twice. The test should check that rows 2 and 3 keep their content and that the second file's "合计,5" lands on row 6. It should also check that the merged regions are exactly 2-3:0-0 and 6-7:0-0.